The attribute arguments on these Ebx schema classes are cluttered with redundant casts like (ushort)48 and (byte)8, and they are applied inconsistently from file to file. Plain integer literals would be clearer and easier to compare across sibling schemas, with the metadata values themselves unchanged.

Right now EbxClassMeta and EbxFieldMeta get their numeric arguments with explicit casts, and the casts vary. In this file the class attribute casts the first and third arguments to ushort and leaves the 8 bare, while sibling files also cast it to byte. Field attributes sometimes put (uint) on the 40 and sometimes don't. The values are identical everywhere (48, 8, 32 for the class; 68, 40, true, 16691 for the float list), so the only difference is noise. Dropping every cast gives one uniform form.

Since 8 and 40 already compile uncast in some files, constant conversion evidently works for those parameters. I'm assuming it does for the ushort ones too, because constant ints in range convert implicitly in C#. I still need to check that no attribute constructor overload could become ambiguous with bare literals. 16691 and 24704 fit in ushort. The same edit goes across all the TormetroGPAttribulatorShared schemas. A build plus a check that the reflected attribute values are unchanged should be enough to verify it.